The two local variables holding the raw date texts read from the CSV row have names that say nothing about their contents. One is called `andralName` and the other `options`, though they hold the booking date (column 6) and the payment due date (column 2). This makes the date check and its error message hard to read and easy to mix up. They should get descriptive names, with behaviour left exactly as it is.

Right now the loop reads a row with `csv.ReadFields()`. It takes the trimmed `field[6]` into `andralName` and the trimmed `field[2]` into `options`, or empty strings when the row has no fields. It passes each to `DatumsHelfer.DatumParsen` with the "de-DE" culture, producing `d` and `dZahlungsziel`. If either parse fails, it logs "Ungültiges Datum '…'" using the first text, sets `_dateiUebersprungen` and breaks. The names come from nothing in this context. `options` in particular suggests configuration rather than a date string. Since `dZahlungsziel` and `ergZahlungsziel` already use the German domain vocabulary, I'm naming the inputs `buchungsdatumText` and `zahlungszielText` to match, with the suffix marking them as unparsed text.

This is a pure rename, scoped to these few lines. Every use sits in the same block: the two `DatumParsen` calls and the interpolated log message. Nothing outside the method should refer to these locals. The log text, the column indexes, the skip flag and the control flow all stay identical. I'm not touching the parsing or error-handling logic here. A test should confirm behaviour is unchanged. A row with a valid booking date and due date parses as before. A row with an invalid booking date still logs that same text and marks the file as skipped.